The hover navigation code in the UI namespace has local variables misspelled as "nextSibiling" and "prevSibiling". They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is now.

In the hover navigation handler, the code fetches the neighbouring child with transform.parent.GetChild at the current sibling index plus or minus one. It stores that child in a local called nextSibiling or prevSibiling, null-checks it, and calls GetComponent<Button> on it. The misspelling is only cosmetic, but it makes searching for "sibling" miss these spots and looks careless. Since both names are locals, I rename them to nextSibling and prevSibling at the declaration, the null check and the GetComponent call, and nothing outside the method is affected.

I am not touching the logic. That covers the early return when the sibling index is 0, the Debug.Log calls and the OnHoverOff handling. Mixing those in would turn a pure rename into a behaviour change that needs its own review. No test is needed beyond confirming the file still compiles and hovering between buttons moves focus as it did before.